Today an animation on Simple2DAnimator can only be started with a definition object in hand. Enemies and effects need to start animations by name from their configured list, and to tell their owners when a one-shot animation ends, for example a laser's "OnLaserShootEnd".

Right now Simple2DAnimator only exposes PlayAnim(def). Any caller that knows just an animation's name has to search AnimDefList itself. When a non-looping animation finishes, Update tells any FX component through OnAnimFinish(FinishPoolDirName) and then returns. Nothing else is notified, so an enemy whose laser child plays a "Boom" animation cannot react when it ends. The scene setup already builds an anim def with a message "OnLaserShootEnd". That means the def type probably gains a MessageOnEnd field, and Simple2DAnimDef needs a look.

I'll add PlayAnimByName, which looks the name up in AnimDefList and delegates to PlayAnim. If AnimDefList is null or the name is not in it, it logs an error with the animation and object names and returns, so nothing crashes. On finish, after the FX callback, I'll call SendMessageUpwards with MessageOnEnd when it is non-empty. Sending upwards lets the enemy on a parent object receive the message without holding a reference back to the laser. Tests should check that an unknown name only logs, and that the message reaches a parent's method once the animation finishes.